The test that checks diligence links, LinksDaDiligencia_ApontamParaOPortalComONomeDoArquivo, fakes the WCF operation context inline. It does this with a private RealProxy channel and a hand-written RequestContext that carries a message addressed to a given URL. A new test class for the diligence flow also needs code running under a request to the service address, and copying this setup into every test class would spread fragile plumbing. Tests should be able to open a fake request context for an address with one call from any test class, and the link test should keep checking the same thing.

Right now the link test file declares two private nested classes. Canal is a RealProxy over IContextChannel that answers every call with an empty ReturnMessage. Requisicao is a RequestContext whose RequestMessage is a SOAP 1.2 WS-Addressing message with its To header set to the given URL. The test builds an OperationContext from the proxy, attaches the request, and wraps the DAO call in an OperationContextScope. Probably Get_LinkBy_IdIdDiligencia reads OperationContext.Current to build portal URLs, which is why the scope is needed. The problem is that all of this is private to one test class, while the new DiligenciasTests will likely hit DAO paths that need the same context.

I could make the nested classes internal and leave the construction at each call site. That would still repeat the OperationContext and scope wiring in every test. Instead, I'm moving both helpers into a public static class ContextoWcf in the shared fixture file, next to the process and S3 teardown. It gets one method, Requisicao(string para), that returns the OperationContextScope directly, so callers just write a using block. The RequestContext subclass becomes RequisicaoFalsa so its name doesn't clash with the factory method. The Remoting and ServiceModel usings move out of the test file into the fixture file.

Disposing the returned scope must restore the previous OperationContext.Current, and a using block handles that. The proxy returns null for every member, so anything that touches channel state beyond the request message would get nulls. Anything that goes past the request message needs checking when the helper is reused.

The refactor leaves the link test's assertions as they are. The link test should keep passing unchanged: the generated links point at the portal under the request's address and end with the file names, ordered by Ordem. Separately, there are two DAO mismatches to fix alongside the new diligence tests. CodTipoPrazo is read with a direct String cast, which fails when the column isn't text, so it should use ToString. The defaults query selects AutorizadoValnoto, but DadosDiligencia probably expects AutorizadoNelp, so the column needs an alias.